On this form, typing into a key box on one of the tabbed pages keeps losing focus. Whenever the tab strip redraws, focus jumps back to the page's hosted element, so a user can lose their place in the middle of entering a key. The same tab drawing also leaks a font and a brush on every repaint. The digits-only input check creates a new balloon hint on every rejected keypress. Focus should stay wherever the user put it inside the current page. Selecting a tab should still land on its hosted element, and repeated repaints and keypresses should not keep piling up resources.

The tab control's DrawItem handler does more than paint. When it draws the selected tab, it calls Focus() on that page's host: hostSMS, hostCoupon, hostHELP or hostWeb. It does this on every draw call, not just when the selection changes. Any repaint therefore drags keyboard focus back to the host, including one set off by the user's own typing, a tooltip or another window passing over. That is why a key box on the page cannot keep focus. The same branch creates a new Font, and a background brush is created further down. Neither is disposed after TextRenderer.DrawText, so every repaint leaves GDI objects for the finalizer.

Moving the focus logic out of DrawItem into a selection event would be cleaner in principle. But I'd rather not change when the host gets focus during the first paint and after selection, which the rest of the form probably depends on. The smaller fix is a guard. The handler only pushes focus to the host when tabControl1.SelectedTab.ContainsFocus is false. ContainsFocus also covers nested children, so a key box inside the page keeps focus. When focus is outside the page, for example on the tab header after a click or somewhere else on the form, the old behaviour still applies and the host is focused. The per-page if/else chain itself stays the same. I also dispose the font and the brush at the end of the handler, after the text is drawn, and bring the comments in line with this.

The key handlers that block non-digit input each run `new ToolTip()` on every rejected key. I'll keep one ToolTip as a form field and have both handlers use it. They still set IsBalloon, ForeColor and BackColor each time, which does no harm on a shared instance. Showing it again simply replaces the earlier balloon rather than stacking a second one. The parts of those handlers that follow are not part of this fix, and I'll leave them as they are.

A test should cover four things. First, focus a key box on a page, force tabControl1 to Invalidate or Refresh, and check that focus stays in the box. Second, switch tabs and check that the new page's host still gets focus. Third, after many repaints the process's GDI object count should stay flat. Fourth, a long run of non-digit keypresses should reuse one ToolTip instead of creating more.